When a story mission ("Normal" PVP kind) ends, the drop boxes the player picked up go into the local save together with the mission reward. This happens whether the mission is won or lost, because Send_FightEnd reports them to the server with it. Medals, money and gold picked up this way are saved, but energy (stamina) from kind-1 boxes is not. The server and the local save then disagree on Mission_Life, and the energy label shows a stale value. Energy pickups should be saved the same way.

In War_UI's result handling, when MessageManager.Instance.PVP_kind is "Normal", the code adds Drop_Medal, Drop_Money and Drop_Gold to User_Medal, User_Money and User_Gold in gameData. The comment says this mirrors what Send_FightEnd reports. Energy collected during the fight, which I take to be Drop_Life, is never added to gameData.Mission_Life. So stamina pickups are probably lost locally while the server counts them. The fix is one more line in that same block, adding Drop_Life to Mission_Life, and a comment update noting that energy counts too. I keep it inside the existing "Normal" guard rather than adding a separate path, so it applies to exactly the same missions and to both win and loss outcomes, as the other drops do.

Energy is the odd one because the mission itself spends stamina. The existing test already asserts Mission_Life is 99 after entering the mission. That means the pickup has to land on top of the post-cost value. It must not, for example, overwrite it or be undone by later bookkeeping. I should still check that nothing later in the flow resets Mission_Life from another source.

In StoryMissionTests I add box kind 1 to the loot list beside kinds 3, 4 and 5. I extend the save-versus-account equality check to compare account.Stamina with Stored().Mission_Life. I also assert that the panel's PiLao_label shows the account stamina, so the UI matches. I pin account.Stamina to 99 as well. I expect that to hold after all the kind-1 pickups, which the test should confirm. The point is that save, account and label agree.